The score multiplier breaks when a score is reset or the streak counter goes up. The cast of the multiplier lookup result to a UnityScript array does not go through, so the level and fill fraction are never read. Both spots should work reliably.

In resetScore and in the streak update, the result of multiplierFromScore() is cast straight to UnityScript.Lang.Array. Then m_mul[0] is read as the multiplier level and m_mul[1] as the fill fraction. The function probably hands back a plain .NET array behind a loose static type. A direct reference cast to the UnityScript Array class then fails, because that class is not the runtime type. As I understand it, the Array class offers a user-defined conversion from System.Array, but C# only applies it when the operand's static type is System.Array.

So I'll cast through System.Array first and then to UnityScript.Lang.Array, which brings that conversion in. This mirrors how UIStoreWnd handles UIWndConfigs.MultiplierFromScore. The element reads here already use System.Convert, so a non-int element is fine and needs no change. A test should check that resetScore with a known multiplier score gives the expected m_multiplier and percentage. It should also check that an increment crossing a level boundary gives the next level.